Equality on the pre-integrated subsurface scattering component state treats two states as different when their profiles are separate but identical objects. The same kind of problem appears across many other EBX state types. Comparing, deduplicating or diffing loaded assets therefore reports false differences. Two states should be equal when all seven profiles hold equal values and both flag bytes match. Null profiles must still compare cleanly, and the result must stay consistent with the hash code.

Right now `Equals` checks `Profile0` through `Profile6` with `==`, then compares `FieldFlagOverride0` and `FieldFlagChanged0`. The profile types are probably reference types with no overloaded `==`, so those checks come down to identity. Two states read from separate sources would never match even when every profile holds the same data. Sibling state classes show the same fault through `(object)` casts or `ReferenceEquals`, and I am converting those to value comparison as well. I will use `object.Equals(a, b)` for each profile. It returns true when both sides are null, false when only one is, and otherwise calls the profile's own `Equals`. I leave the flag bytes on `==` because that is already a value comparison for them.

This only helps if the profile types override `Equals` in a meaningful way, so that still needs a look. The comment in `Equals` says `GetHashCode` hashes the same fields in the same order. For equal states to hash alike, it has to use each profile's value-based hash and handle null, and I should confirm that too. A test should build two states with distinct but equal profile instances and assert that they are equal and that their hashes match. It should also cover both profiles null (equal), one side null (unequal), and a difference only in a flag byte (unequal).